The test driver helper that builds paths into the driver's command folder has a name that says nothing about what it does, with a trailing underscore that reads like a placeholder. Every part of the file-based handshake (command, message, reply, abort and result files, plus the busy flag) goes through it, so tests that poke at the protocol directly are hard to read. A test elsewhere also keeps an install path in a local with the same kind of underscore name. I want these helpers and locals to have descriptive names, with no change to behaviour.

The helper `File_(string Name)` only returns `Path.Combine(Commands, Name)`, which is a file inside the driver's command folder. `Send` uses it to write `cmd.dat` and `cmd.sig`. It then polls for `msg.sig` and `result.sig` until a 60-second deadline, reads `msg.dat` and `result.dat`, and deletes the signal files. `Reply` uses it for `abort.dat`/`abort.sig` and `reply.dat`/`reply.sig`. The name is a problem because it reads as "a file" with an underscore added, probably to avoid clashing with `System.IO.File`. At call sites like `File.WriteAllText(File_("cmd.sig"), "")`, the two names sit next to each other and look almost the same.

I'll rename it to `CommandFile`. That says where the file lives, matches the existing `Commands` property it combines with, and no longer looks like `File`. I considered exposing `Commands` and letting callers call `Path.Combine` themselves, but that scatters the same expression across many call sites for no gain. The method already gives one place to resolve names. Keeping it `internal` is enough, because the only outside callers are in the same test assembly. Nothing else changes: the argument strings, the order of writes and deletes, the sleeps and the encoding on `msg.dat` all stay as they are.

The rename reaches past this file. A busy-flag test calls `Driver.File_` for `reply.sig`, `busy.flg`, `cmd.dat` and `cmd.sig`, so every one of those calls has to move to `Driver.CommandFile`. While I'm cleaning up names, I'll also rename the local `Path_` in the install test to `InstallFolder`. It has the same underscore-to-dodge-a-type problem, this time with `Path`. I still need to search the rest of the test project for remaining `File_` references, since any one I miss is a compile error and not a silent fault.

No new test is needed because behaviour doesn't change. The existing tests that drive the handshake through `Send`, `Reply` and the busy-flag sequence should build and pass unchanged. That confirms every reference was updated and that the paths still resolve under `Commands`.